The internal helper on the COS dictionary type that reads a key and returns it as a PdfCosArray (or the given default) is called RegisterNetwork. That name says nothing about what it does and misleads anyone reading the 3D node collection or its many other callers. It should be renamed to match its sibling typed getters, such as the bool one, with no change in behaviour.

RegisterNetwork looks up this[key], casts it with as PdfCosArray, and returns the array or the default. Nothing gets registered and nothing touches a network. Callers in this 3D node collection fetch "/NA" with a null default in the constructor, InsertItem, SetItem and RemoveItem, so the old name reads as if a side effect happens on every mutation. The class already has GetKeyValueAsBool, so GetKeyValueAsArray fits that existing pattern. I'd rather rename the method than add a well-named wrapper beside it, because a wrapper would leave the misleading name in place.

The method is internal, so every caller has to move in the same change. Those include the cross-section collection's "/SA", the shading's "/Extend", both field-list actions, "/DescendantFonts", the PDF/A checks for "/Annots" and colour spaces, the form field "/BC" and "/BG", and the line annotation "/LE". The "/LE" callers also cast with a redundant as PdfCosArray, which still compiles and can stay. Behaviour is unchanged. A missing key or a non-array value still gives the default, so a test only needs to confirm that the /NA handling still reads, inserts, replaces and removes entries as before.